The contest and team report screen builds file paths by joining folder names with a backslash. This happens when it reads the results page template, writes and uploads the results page into the web store folder, and opens the finished pages for review. Those paths break on systems where the backslash is not a directory separator. The report generation and preview should work wherever the application runs, the same way it works on Windows today.

In this form, the results-page section builds every path by concatenating a folder and a file name with a literal "\". That covers the template read from DirAppc, the FailHTML path passed to ResetUploadDriver, the FileTx target under WebStoreFolder, and the two Process.Start calls that open the team and contest pages. On a Unix-style file system a backslash is an ordinary filename character, not a separator. The template read probably fails there, and the output probably lands in an oddly named file beside the folder rather than inside it. The same form already has backslash joins in its pilot score-sheet, sequence-diagram and photo code, and the index page and files explorer forms build paths the same way. So the fix has to reach all of those, not just this section.

The smallest consistent change is to join with "/". Windows APIs accept a forward slash as a separator, so behaviour there should stay the same. I keep the string concatenation style rather than switching some call sites to Path.Combine, so the code reads uniformly with its neighbours. Where other forms search a path for its last "\" to get a file name, a plain separator swap is not enough. Those need a helper that finds the last slash of either kind, because user-entered or stored paths may still contain backslashes. A test should check that the template is found, that the results file is written inside WebStoreFolder, and that ResetUploadDriver receives the forward-slash path.